Scene setup builds every trigger volume by hand: make the object, pick a layer, add a BoxCollider, mark it a trigger, set its size. The same five or six lines appear across the scene builders and asset code, and the layers have drifted. Some player zones sit on "Ignore Raycast", others on "PlayerZone", and one builder has its own near-duplicate helper. I want every trigger box in the mucus and fireworks section built the same way as the rest, with player zones on one consistent layer, so new zones can't quietly get it wrong.

In this part of the scene, three objects are built the long way. MucusAreaSpawner and FireworkZone are each made with Make, put on "Ignore Raycast", and given a trigger BoxCollider of size 5×2×1 and 20×16×1. MucusLaser is put on the GameManager.TAG_LASER layer with a 0.5×1×1 trigger box. Other builders do the same thing with "PlayerZone" instead, and Assets.Zone uses "Ignore Raycast". So which layer a zone gets depends on who wrote it, not on what it is. The project is getting one shared builder in the Scenes partial class. It takes a name, a parent, a position, a size and an optional layer, and it probably defaults to the player-zone layer. I'll route these three through it as well.

I'm not keeping a local helper like the one in the geyser/wind builder, because it forced a layer and a tag on every call. The shared helper handles only the layer, and callers set tags themselves. So MucusAreaSpawner still gets TAG_DEADLY, and MucusLaser still gets TAG_LASER assigned explicitly. For the laser, I pass TAG_LASER as the layer argument so it keeps its own layer. The real behavioural change is MucusAreaSpawner and FireworkZone. They leave "Ignore Raycast" for what is probably the PlayerZone layer. I still need to check that paint raycasts and any other queries treat PlayerZone the way they treated Ignore Raycast. The Exit comment says paint shots must fly through player zones, which suggests they do, but MucusAreaSpawner is also deadly, so its contact handling deserves a look.

A test should build the scene and check three things for each of these objects. It should have exactly one BoxCollider with isTrigger set and the same size as before. It should keep its tag. Its layer should be the player-zone layer, except MucusLaser, which stays on its laser layer.